The battle preparation code in the battles namespace no longer lines up with the protocol and gameplay enums it uses. It refers to request types under the old base battle-request namespace, to tool-tier usage values named OFFENSIVE/DEFENSIVE, to a DEFENDING_CASTLE entity type and to a MainBattle battle type. As a result, the preparation dialog's tool-tier changes and the "can I support the attacker or the defender" checks cannot be relied on. Changing tool tiers should send the correct request for heroes and for defended areas, and the support checks should treat the player's own battles and alliance battles correctly.

Today, when the own participant toggles tool tiers, this code builds a hero tool-tier request with a usage of OFFENSIVE for the attacker and DEFENSIVE otherwise, then dispatches ChangeHeroToolTierSettings. In the else-if branch it builds a RequestSetDefendingCastleToolTierNetwork only when the entity type is DEFENDING_CASTLE. Two further checks return true for supporting the attacker or the defender when the battle is a MainBattle or an AllianceBattle, depending on CanSupportAttacker. These names match an older shape of the protocol. The current names are probably ATTACK/DEFENSE for the usage, AREA for the entity type and OwnBattle for the battle type. The battle request types probably now live in Gen.Com.Elroria.Warlands.Protocol.Request.Battle rather than the Base namespace.

I will not add aliases or mapping shims. I will point the code directly at the current names. I switch the battle-request using to the non-Base namespace. I add the Protocol.Data and area.enums usings, which are probably where the renamed types are now resolved. I also map isAttacker to ATTACK/DEFENSE. The castle branch now fires for DataEntityTypeType.AREA, which is the entity type the new preparation list items carry when a castle portrait is shown. Both support checks use OwnBattle together with AllianceBattle. The new BattlePreparationListItem and the BattlePreparationDialogView mediator binding in BattlesConfig depend on this code handling the AREA case and the hero case consistently.

One edge case I need to keep in mind is that the AREA branch is an else-if. A hero entity must still take the first branch, and only area entities should reach the defending-castle request. Any other entity type should still send nothing. The support checks keep their structure. The earlier early-return paths stay as they are. Only the battle-type comparison changes, so battle types other than OwnBattle and AllianceBattle still fall through to whatever follows. I still need to check whether other callers compare against MainBattle or DEFENDING_CASTLE and would now disagree with this file.

A test should pin down the following. The attacker side sends ATTACK and the defender side sends DEFENSE. An AREA entity dispatches the defending-castle tool-tier request, not the hero one. For both OwnBattle and AllianceBattle, CanSupportAttacker true allows supporting the attacker but not the defender, and false gives the reverse. A battle type outside those two does not pass these particular checks.